UsuariosConOrdenAutoAsync loads the whole agenda state for an alias just to find which users have an account with a refresh token. Each user's accounts now live in their own row, so this lookup should query them directly. The returned users must stay the same: each user once, whether or not automatic sorting is on.

Today UsuariosConOrdenAutoAsync calls LeerAsync(alias, 0, false) to pull the full state. It then filters st.Cuentas down to accounts whose Tokens?.Renovar is non-empty and returns the distinct Usuario values. It also ignores the CancellationToken. Since each user's accounts are now stored in their own row, reading and deserializing the whole state is wasteful. It also assumes one aggregated Cuentas list, and that layout no longer matches. I'll delegate to UsuariosConRenovacionAsync(alias, ct), which probably asks for the rows with a refresh token directly and passes cancellation through. That is better than rebuilding the old LINQ over the new storage.

The method's contract stays as it is. Users come back once each, accounts with a null or empty renewal token are excluded, and sorting on or off doesn't matter. I still need to check that UsuariosConRenovacionAsync actually deduplicates and treats empty tokens as missing. A test should seed two accounts with tokens for one user, another user whose only token is empty, and a user with sorting off, then assert the exact distinct user list.